In the task-content update endpoint, the request object sent to the CCA service is held in a variable named `task`. That name suggests a task entity rather than an `UpdateTaskContentRequest`, and it sits right next to task ids, so the code is easy to misread. Give it a name that says what it holds. The same cleanup is wanted across the other controllers, which have similarly misleading or garbled local names.

This method builds an `UpdateTaskContentRequest` and sets `token`, `surveyid`, `ignoreWarnings` and `datatoken` on it before passing it to `ccaservice.CcaService.UpdateTaskContentAsync`. The problem is only the local name `task`. In an async controller it can be taken for a `Task` or for the domain task being updated. I'll call it `contentRequest` and touch nothing else. The token source, the id mapping into `surveyid`, `args.IgnoreWarnings`, and the `strDataToken` value stay as they are.

A sibling controller has the same block, and it takes a plain `ignoreWarnings` parameter rather than `args.IgnoreWarnings`. I'll use the identical name there so the two stay parallel. The other controllers get the same kind of rename, for example `fettings` becomes `jsettings` and `d2` becomes `lineValues`. This is a pure refactor, so existing tests for the update path should pass unchanged. No new test is needed beyond confirming the build and that the 400-on-warnings behaviour still reaches the caller.